In the Audio class, the code that cleans up finished normal-map streams names the stream key `s`. The name tells the reader nothing. Nearby code in the project is also being given clear local names. Rename it to something descriptive so the cleanup logic is easier to follow. Playback, pausing and cleanup must behave exactly as they do now.

Cleanup runs in two loops, the first over normalMapStreamToSource. The first loop marks an entry for deletion when its source is not playing, is not in normalPausedSources, and its key is not in normalPauseAllPaused. The marked entries go into toDelete. The second loop goes through toDelete. It clears the clip, removes the key from the map, and removes the entry from both pause collections where present. Both loops hold the key in a local called `s`, which hides that it is a stream id. The existing comment about Pause and PauseAll is easier to follow when the condition reads in terms of a stream.

I'll rename `s` to `stream` in both loops, since the map is keyed by stream. I'll leave the conditions, removal order and types alone. The name `stream` doesn't appear to clash with anything inside these loops, but I'll check that no field or outer local uses it, so the rename can't shadow something. No behaviour changes, so no new test is needed. Existing cleanup tests, if any, should still pass, including the rule that paused sources are kept.